In the BOM Generator's search and replace form, a search for a standard value finds BOM rules whatever case is typed. Replace does not. If I search for "gl-7", the rule whose value is "GL-7" appears in the rules tab. When I select it and click Replace with "GL-8", nothing is saved and the rule keeps its old value. The rule is listed as a match, so replacing it should change it. Replace should treat case the same way the search does, for both exact and partial matches.

The search that fills the rules grid ignores case, as the SQL behind it does. DoReplaceForSingleBomValueRule does not. It fetches the rule with GetFullRule, takes its BOMRuleAction, and compares StandardValue to the find text. With partial matches on it uses Contains, and otherwise it uses ==. Both comparisons are ordinal and case-sensitive. So "gl-7" against "GL-7" fails, the method returns false, and the rule is silently left alone even though the user picked it from the search results.

I'll keep the structure and change only the comparison. For the partial case I'll use IndexOf with StringComparison.OrdinalIgnoreCase and check for a result of zero or more. For the exact case I'll use string.Equals with OrdinalIgnoreCase. I'm choosing ordinal rather than culture-aware comparison so the result doesn't depend on the machine's culture. It should match the search's behaviour for values like these, but I still need to check the collation the search uses. The null checks on action and StandardValue stay in front. I'll also update the doc comment to say that case is ignored as the search's SQL does.

For the GUI test, the fake BOMDataAccess needs answers for the calls a rule replace makes. GetFullRule returns a rule with StandardValue "GL-7" and a RuleListID. GetRuleListDetails returns empty details. AddLock returns a LockResult that succeeded, and RemoveLock returns true. The test sets the find text to lowercase "gl-7", ticks chkSearch, and sets the replacement to "GL-8". It then clicks Find, switches to the rules tab, selects only rule 2, and clicks Replace. It asserts that exactly one SaveRule call was made, which pins both that the case mismatch no longer blocks the save and that only the selected rule is touched.